The FTP directory walk crashes as soon as the server's listing contains a line that isn't a full nine-field Unix entry, such as a "total" header. Subdirectory URLs also break when the base path has no trailing slash. Short lines should be ignored, and child paths should always be well-formed.

Right now each listing line is split on spaces with a limit of 9 and empty entries removed. The code then reads tokens[8] as the file name and tokens[0] as the permissions. A line with fewer fields, like a "total N" header or a blank trailing line, throws IndexOutOfRangeException and aborts the whole traversal. The comment even documents that throw. The simplest fix is to skip any line whose token count is below 9 and update the comment to match. I'd rather do that than wrap the loop body in a try/catch, which would hide other real failures.

The second problem is in building the child's CaminhoCompletoFTP. It concatenates the parent URL and the name directly, so a parent without a trailing slash merges into the name. Trimming trailing slashes and inserting exactly one fixes both the with-slash and without-slash cases. CaminhoCompletoArquivo already uses Path.Combine and needs no change.

Tests should check three things: a listing with a "total" line and a blank line is processed without throwing, names containing spaces still come through whole, and recursion produces the same child URL whether or not the base ends in "/".